Several procedures can only be reached through the menu of a procedure window: principal components (53), equal covariances/Box's M (47), area under the curve (106) and the two-level design (27). To use one of them you first have to open an unrelated window, the correlation matrix, and pick the item from its menu. The tests copy that detour. These procedures should be reachable directly from the navigator, like the others, so nobody has to open another procedure just to get to them.

Today the tests that cover procedures 47 and 53 go through a shared helper, OnPanelMenu. It clicks P_056_CorrMat_1 on the navigator (PassForm) and then takes the wanted item, P_053_PCA or P_047_ECov, from the menu of ReportSettings.PanelForms(56). The survival test for AUC and the builder test for the two-level design repeat the same steps inline with P_106_AUC_1 and P_027_DOE2LD_1. The cause is that these procedures have no entry on the navigator itself. Opening procedure 56 is only a way of getting at a menu. It also drags the correlation window's state into tests that have nothing to do with it.

I want the navigator to offer its own items for these procedures. Each test can then pass a plain selector such as n.PrincipalComponents, n.EstimatedCovariance, n.AucMenuItem or n.Doe2Ld to RunFromNavigator, and OnPanelMenu goes away. One alternative is to keep the detour and wrap it in more helpers, but that still leaves users with the awkward path. Another is to move the P_ fields off the panel menu, which would break the panel windows. Adding navigator entries is the smaller step. There is a catch: the menu hook reads a procedure's number from the control Name, not from the field name. So the new navigator items need designer Names that carry the P_ prefix and the right number, even where the field name lacks it. The PanelFrm doc comment about unprefixed items should say so, and I should check that the hook sends these new items to 53, 47, 106 and 27.

The tests keep the procedure numbers they already pass and the same panel inputs. They should give the same reports as before, which shows that the direct route reaches the same panels without opening window 56 first.